The timed-send test checks "no more bytes arrive after sending stops" twice, once after unchecking chkTimedSend and once after closing the port. It copies the same wait, discard, wait, assert steps both times. That check should be written once and used in both places, so the two cases cannot drift apart.

The test starts timed sending of "7E" and reads three bytes from the peer. It then unchecks chkTimedSend and confirms the output has stopped. It does that by waiting 150, calling DiscardInBuffer on the peer to drop anything still in flight, waiting 200 more, and asserting BytesToRead is 0. Next it re-enables timed sending, reads two bytes, and clicks btnOpenClose. It asserts chkTimedSend gets unchecked, then runs the same four steps again. The two blocks are identical, so a change to the timing or to the discard step in one could easily be missed in the other.

I'll move those steps into a local function inside the using block that takes the SerialPort, with a short comment saying it drops in-flight bytes and then expects nothing new. I call it at both spots. Each call keeps the same waits and the same assertion, so what the test checks stays the same. It still proves nothing more is sent after the checkbox is cleared and after the port is closed. A local function fits better than a shared helper because no other test needs it.